The Postgres side has two data-integrity gaps. First, running a multi-batch script in a transaction does not actually undo earlier batches when a later one fails: a table created by the first batch survives an error in the second. Second, editing a result set whose table has no key can write to the wrong rows. Nullable compare columns match any row holding NULL, and an update that matches nothing is silently accepted. The wanted outcome is that failed scripts leave nothing behind and edits touch only their own row. An edit whose row has disappeared from the server should be reported as "No rows updated!".

The batch executor splits the script on GO and runs each batch on one open connection. It never opens a transaction, so every batch autocommits and an exception partway through leaves earlier work in place. I'll begin a transaction after hooking StateChange and commit only after the loop. When an error is rethrown, the transaction stays uncommitted and closing the connection rolls it back. A USE batch switches databases, and a transaction cannot span that, so there I commit, call ChangeDatabase, and begin a fresh transaction. While I'm there, the name should have brackets stripped as well as backticks, in both executors.

The dataset writer builds its WHERE from CompareColumns. For nullable columns it emits "col = :p OR col IS NULL", so any row with a NULL in that column matches. In a keyless table containing a NULL row, editing the row with id 1 would also hit the NULL row. The fix is "col = :p OR (col IS NULL AND :p IS NULL)", which matches NULL only when the loaded value was NULL; this applies to both delete and update. The update path also discards ExecuteNonQuery's count, unlike insert and delete, so a vanished row gets accepted. It should throw "No rows updated!" when zero rows change so the row stays pending. I'll also let EscapeObject leave an empty owner out, and loosen the FROM regex to allow zero quote characters.

The tests should check two things. First, a created table is absent after a later batch fails, and no message handler lingers. Second, on a keyless table with a NULL row, editing one row changes exactly one row and deleting another leaves the NULL row intact. An edit to a row deleted server-side should carry the RowError "No rows updated!".